The edge geometry API names things for what they are not. `ChordBetween` returns a bearing, not a chord. `PointAtChord` travels from a point along a bearing for a distance. `LowerChord` and `UpperChord` are really the bearings at the start and end of an edge. `Antipode` does not return the antipode at all: it maps a point onto the edge. Anyone reading the intersection or interpolation code is misled about what these calls do. I want the members renamed to describe their real behaviour, with no change to any result.

Today the abstract edge class declares `LowerChord`, `UpperChord`, `ChordBetween`, `PointAtChord` and a protected `Antipode`. The great-circle edge in this file implements them as follows. `ChordBetween` calls `ComputeBearing`. `PointAtChord` calls `MoveForward(startPoint, bearing, distance, false)`. `LowerChord` is the bearing from p12 to p21, and `UpperChord` is the reverse bearing, flipped with `Opposite`. `Antipode(point)` returns `new GreatCircleArc(point, this).End`, which is probably the nearest point on this edge's circle and not the diametrically opposite point. The base class already exposes `Course`, `Bearing` and `FinalBearing` as aliases over the chord properties. So the codebase already thinks of these values as bearings, and only the underlying names disagree.

This is purely a rename. I prefer that to adding correctly named members as wrappers beside the old ones. Two names for one operation would keep the confusion alive, and every one of these members is abstract on the base class, so the compiler will point me to every place that needs to follow. The new names should say what each member does: a bearing between two points, a destination reached from an origin along a bearing, the bearings at the start and at the end, and a projection onto the edge. The `Course`, `Bearing` and `FinalBearing` aliases stay and simply read the renamed start and end bearing properties.

Several other places have to change with it. This file's along-track refinement loop calls the bearing method to get `edgeChord` and `pointChord`. It then calls the destination method repeatedly while halving `step` and `upperStep` until the result `IsValid`. The other edge subclass has a similar loop built on the same bearing and destination methods. The base class calls the projection in its fudge-point logic and in the coarse-tolerance containment check, including on `other`, which works because the member is protected on the same base type. The interpolation helper builds `GreatCircleArc` from the start and end bearings. Comments that mention the old names, such as the ones about halving the step until the call returns a valid point, need updating so they still match. Any remaining subclasses or callers in the project still need a look.

Behaviour must not move at all, so the tests should pin results rather than names. That means intersection points, including the fudged near-endpoint ones, and the containment decisions. It also means interpolated, leading and trailing points, and the start and final bearings. All of these should come out identical before and after, using edges near the poles and nearly antipodal endpoints where the step-halving loops actually run.